The business-objects code refers to the Elderix routing workflow types (variable categories and types, mask types, prompt types, port states) through partly qualified names that start with "Elderix.". Once anything named Elderix exists inside the jaltaRen namespace tree, those references resolve to the wrong place and the project stops compiling. Every such reference should always bind to the external Elderix library, whatever names jaltaRen defines now or later. Runtime behaviour must not change: the same enum values, the same filters and the same persisted integer columns.

Today the call-variable collection filters in jaltaRen.Configuration.BusinessObjects.IntelligentQueue spell out types such as Elderix.Routing.Workflow.Common.Variable.CategoryType and VariableType. That includes the per-channel filters for Queue, EmailInbound, ChatInbound, OpenMedia, SMS and Voice, each of which also adds None and Common. The same spelling appears in WhereIsSpecificType/Types, WhereIsSpecificCategoryType/Types, the system-variable filter that matches CategoryType.None, WhereIsNotMasked with VariableMaskType.NotMasked, and the grouped type conditions from ALPHA through SwitchState. All of these names are relative. C# resolves the leading identifier "Elderix" by searching outward from the enclosing namespace: first IntelligentQueue, then BusinessObjects, Configuration and jaltaRen, and only after that the global namespace.

That search order is the cause. If any of those enclosing namespaces gains a member called Elderix, whether a namespace or a type, lookup stops there. The reference then becomes jaltaRen.<something>.Elderix.Routing..., which probably does not exist, and compilation fails. Even where it happens to resolve, it binds to the wrong symbol. The identical pattern appears in PromptMember, where PromptTypes is used in the converter registration and in the switch, in UpdatePortStateCommand, in HuntGroup, and in the media-server property registrations for PortState. So this is a project-wide issue, not something local to one file.

I'm anchoring every such reference at the root with the global:: qualifier. I considered two alternatives. The first is renaming whatever jaltaRen member causes the clash, but that only pushes the problem off until the next name collision. The second is a using-alias per file. That would still mean touching every reference, and it would add a layer of indirection when reading the code. The root qualifier is mechanical, it makes the intent explicit, and it leaves the surrounding expressions untouched. In HuntGroup there is an extra reason for full qualification: the static field named PortState sits next to the type PortState, so the default value has to be spelled out anyway.

The change must preserve behaviour exactly. The enum members stay the same, and each channel filter keeps its own category plus None and Common. The comment there warns that dropping either would hide shared and system variables from that channel. The system-variable filter still forwards only the operator argument. The PromptType switch still sends Recording to PromptRecording with true, and Animation, None and unknown values still fall through to the default. PortState is still stored as an int column, so nothing about how existing rows are read should move.

Some spots still need a look. Places that use PortState or other Elderix types unqualified through a using directive, such as PropertyInfo<PortState> in HuntGroup, depend on where that directive sits. Those resolve differently from dotted names, so I'll check that they still bind correctly. String literals like the attribute default "jaltaRen.Lookup.Languages.English_UnitedStates" are not subject to this lookup and stay as they are. I'll sweep the remaining files for any "Elderix." prefix that isn't already anchored, so no reference is left behind.

For tests, the first guard is that the build succeeds. A useful regression check is to compile with a dummy Elderix member placed under jaltaRen, which proves the references no longer depend on the search order. Behaviourally, the tests should pin down three things. Each channel filter must produce exactly its category plus None and Common, and the system filter must match only None. The grouped VariableType conditions must cover all eight types listed. Finally, PromptMember must map each stored PromptType integer to the same concrete prompt class as before.